In the data transfer manager, after a GEDCOM import, the people grid shows a link icon for each person linked to the file. When the user sorts that grid, for example by Given Names, the icons disappear. The grid then no longer shows who is linked. The icons should stay on every linked row after any sort.

The icon is an unbound "Link" cell whose ImageIndex is set when the people rows first come in. My reading is that the GridEX reloads its rows on a sort, and each reload starts with the unbound cells empty. So whatever filled them once is lost, unless gridPeople_LoadingRow fills them again each time. That handler, or the code that sets the icon only on the first pass, probably needs the look. I prefer to make LoadingRow work out the icon from the row's link state on every load. The other option is to repaint the icons after a sort event, but a filter or refresh would clear them again in the same way.

The links themselves are made as rows load, so filling the cell on each reload must not create links a second time. The test imports the small family file, switches to radioPeople and expects an index of 4 on all three rows. It then sets a descending sort key on Given Names and checks that the order is William, Mary, John. That proves the sort really took effect. Finally it expects the three icons again.